In the alliance window, list items are reused, and some parts of an item stay hidden when they should be shown. A help request row that was first drawn for the player's own request and then reused for another member's request (or the other way round) can end up showing neither status. A gift row can lose its open button or its expired or open state. The request page can stay empty after new applications arrive. Each refresh should leave a row fully and correctly visible, whatever state it showed before.

In the places below, the refresh code in AllianceView only ever turns off the branch that does not apply. It never turns on the branch that does. In the help item, when the player owns the request, "can_help_status" is hidden and nothing shows "no_help_status". The else branch does the same in reverse. The gift item behaves the same way: an expired gift hides "gift_open_status" but never shows "gift_expired_status", and the open branch hides the expired status but not the open one. "alliance_gift_open_btn" is never made active there at all. On the request page, a non-empty list hides "no_request_lb" but leaves "request_list_panel" in whatever state it had. Because GopInstantiate and the container lookups reuse transforms, a state hidden on an earlier pass stays hidden.

The smallest fix is to set both sides explicitly in every branch, so each refresh fully decides what is visible and nothing depends on the prefab default or the previous occupant of the pooled item. I could reset everything at the top of each item setup, but setting the pair inside each branch keeps the logic local and matches the existing style. The open button probably gets hidden somewhere, perhaps in the cleared-list path, so it needs forcing on in the open-list path. The matching empty-list path on the request page probably hides "request_list_panel" already, but that still needs a look.

A test should reuse one pooled item across both states in each direction: own and other help requests, expired and unexpired gifts, an empty then non-empty apply list. After each refresh, exactly one of each paired status object should be active, and the gift open button and request list panel should be active when they apply.